The sale window doesn't work correctly and can't be used on Mono. Building the form fails there because its toolbar container panels are given a transparent background, which a ToolStripPanel under Mono does not take. The form also no longer meets the sale-window contract: it has no seller tool for the cashier and no way to receive a scanned article into the sale. It also needs an Enter-acts-like-Tab switch for the sale screen. Separately, the loyalty points panel is kept for credit cards instead of points cards. The window should load, take scans, and show points for the right cards.

This form is one of the windows OVentes drives through IVentes, and it implements that interface explicitly (IVentes.IsDisposed, for example). The interface now declares an OutilVendeur property, which the till start fills with the cashier's seller tool, and a ValiderArticle method, which the barcode scan uses to push a found article into the sale. The form has neither, so it does not satisfy the contract. The simplest fit is an auto-property for OutilVendeur, because the form only holds the value. ValiderArticle passes its arguments unchanged to _OVentes.AjoutArticle, since OVentes already owns the logic for adding an article to the sale. I don't want a second copy of the pricing and criteria handling inside the window. The forwarding assumes SetOVentes has already run. That should hold, because the caller is OVentes itself, but I still need to check the call order in AddArticle.

The Mono problem sits in InitializeComponent. The four ToolStripPanels of vToolStripVente (top, bottom, left, right) get Color.Transparent as their BackColor. Mono's ToolStripPanel refuses a transparent colour, so the form throws while it is being built. I could take the panels out of the designer code or catch the error. Setting Color.Empty is much smaller: the panels fall back to their inherited or default colour, and the layout stays the same. ContentPanel keeps Color.Transparent, because it is a plain panel and accepts it. I will put a short comment on each changed line so nobody sets the colour back to Transparent without knowing why.

The points display is a plain logic bug. When a card is attached and its ActionCarte is not CarteFidelite, tPoint is hidden unless the action is Credit. A credit card therefore keeps the points panel, and a points card loses it. The comparison should be against TypeCarte.CartePoint, so the panel stays for points cards and is hidden for credit cards. I am not touching the surrounding branches; only that one comparison changes.

EnterTab is a settable flag for the sale screen, meaning Enter validates the way Tab does. Its documentation has to state the important exception. The article grids and the search box handle Enter themselves, because scanners end each code with Enter. If the form moved the focus on Enter there, scans would break. I still need to look at where the key handling (the ProcessCmdKey path behind EventProcessCmdKey) reads this flag, and make sure it skips those controls.

Tests should cover these points. The form must construct under Mono without throwing on the ToolStripPanel colours. With a points card attached, tPoint must be visible; with a credit card, it must be hidden. ValiderArticle must reach AjoutArticle with every argument unchanged, including quantity, price and tag. OutilVendeur must return what the till start assigned. With EnterTab on, Enter in the search box and the grids must still reach those controls and must not move the focus.